Test helpers that drive a dialog from an Idle handler or timer act as soon as the form is visible. The form's first Activated pass may still be loading data, so the tests can race it. They should wait until that first activation has finished, and do so in the same way everywhere.

Right now the Activation helper's Wait(Form) reads the private fiFirstRun field by reflection. It asserts, through Until, that the field is missing or equals 1. That check blocks and fails the test, so it can't serve as a poll inside an Application.Idle handler or a timer tick. Those handlers need a check they can poll: return early and try again on the next tick. So most handlers only test f == null || !f.Visible. One handler reads fiFirstRun == 0 itself through ftField, which fails on a screen that has no such field. I'll pull the condition out into a bool Done(Form), which treats a missing field as done. Wait then becomes Until(() => Done(f)) with the same assertion message.

Every Idle or tick handler that checks for a visible form needs !Activation.Done(f) added to that check. The hand-written fiFirstRun check goes away in favour of this one. Handlers that still call Activation.Wait afterwards are harmless, since Done is already true by then. A test should pin down that nothing is filled in or clicked before the form's first Activated pass has set fiFirstRun to 1.